The `EventState` type in `Elsinore.Game` does not build. Its backing fields (the `_tag` field and the static `_unique_*` instances from Pending through Abandoned) carry an attribute the compiler rejects on fields. The type should compile again and still hide these internals from the debugger view, with no change to its behaviour or values.

Right now `_tag` and each of the six static singletons (`_unique_Pending` through `_unique_Abandoned`, built with tags 0 to 5) have two attributes. One is `DebuggerBrowsable(DebuggerBrowsableState.Never)`. The other is `DebuggerNonUserCode`. As I understand it, `DebuggerNonUserCodeAttribute` is only allowed on classes, structs, constructors, methods and properties, not on fields, and that is what breaks the build. The step-through hiding it is meant to give only applies to code that runs. A field has no code to step into, so the attribute does nothing here even where it is accepted.

The fix is to drop `DebuggerNonUserCode` from these fields and keep `DebuggerBrowsable(Never)`. That attribute is the one that hides them in the debugger, so the watch window stays clean. I am not moving the attribute up to the type, because that would change how stepping works for every member. The same pattern probably appears in other generated-style union types, so those need the same fix. The real check is a clean compile. A quick test should also confirm each `_unique_*` instance still carries its expected tag.